Editing a saved "last result" trigger condition in the web UI does not work properly. When I open such a condition on the condition edit page, the dependency project drop-down and the required-result radio list do not show the values that were saved. If I then just press Save, the condition is stored with whatever the form happened to show, not with its original project and result. An admin should see the stored dependency project and required result when editing, and a save without changes should leave them as they were.

In the last-result condition control, LoadValues picks the entries to select by calling FindByValue on DropDownListProjects for the stored ProjectId and on RadioBoxListResult for RequiredResult. The project list only gets items when BindProjects runs, and it probably runs later in the page lifecycle than LoadValues. If so, the drop-down is still empty when the lookup happens, FindByValue returns null, IndexOf gives -1, and nothing is selected. Once the list is bound afterwards it falls back to its first item, and a save writes that item back. The radio list probably shows the same symptom; I still need to check why, since it may not be a binding issue.

My fix is to have LoadValues call BindProjects itself before it selects anything. BindProjects then returns early when DropDownListProjects.DataSource is already set, so the later lifecycle call does not fetch the projects again or rebind the list and wipe out the selection. That is simpler than moving the existing call site, and its ordering relative to the edit page is the part I am least sure of.

The test needs a dependency that is not the default choice, so I name it PgZzDependency so that it probably sorts after PgLastResult and is not the first item. I use RequiredResult = false, since "False" is probably not the default option either. The test saves the condition through the server, opens ConditionEdit.aspx with the condition's Id, and checks the form values for both controls. It then posts ButtonSave and checks that the reloaded LastResultCondition still has the same ProjectId and False. I also widen UpLevel from private to internal, probably so other test classes in the assembly can reuse that user agent.